The procedure that imports one user's comma-delimited file into TTmpArhD is registered under a descriptive class name. The rest of the application, which names its programs with short codes, calls it as pro214 instead. Because of this mismatch, callers and the submit path cannot reach the importer by the name they use. The importer should answer to pro214 everywhere: when it is constructed directly, when it gets a context, and when it runs in the background. Its import behaviour must not change.

Right now the class is TempArchiveImporter. It has two constructors. The parameterless one creates its own GxContext and loads the data stores. The other takes an IGxContext and sets IsMain to false. The submit method creates a fresh instance, copies AV23usucod and AV22TmpAtaDir into it, zeroes AV26errorImp and AV31Todos, and passes the submit config. It then queues executePrivateCatch on the ThreadPool, and that method casts the state object back to the class before calling executePrivate. The rest of the project names programs by code, so the class should be pro214. That probably includes whatever invokes this procedure, and possibly its data store helper.

The fix is a plain rename, not a wrapper or alias class. An alias would leave two names for one procedure, and the generated callers would still have to pick one. The rename has to reach every place the type name appears: the class declaration, both constructors, the local variable and its type in the submit method, and the cast in executePrivateCatch. If that cast is missed, the build breaks. If it somehow survived, it would fail when the background item runs. The local variable objTempArchiveImporter also becomes objpro214 so the naming stays consistent. The doc summary still describes the behaviour correctly, so it stays.

Beyond this file, I still need to check callers and any helper or registration that refers to the old name. Those probably have to change in the same step so the build holds together. A test should confirm that the project compiles with no remaining reference to TempArchiveImporter. It should also show that constructing pro214 with and without a context works, and that a submitted run reaches executePrivate through the cast. Finally, importing a small file for one user should still clear that user's earlier TmpAta and TTmpArhD rows and write one row per line.